Each list controller talks to QueryJob, QueryMng and the list view under its own names for the same things, so the code is hard to read and easy to get wrong. The challenge live list should use the project's single, consistent naming, like the other screens.

Right now the challenge live list builds a QueryJob with OnQuery, OnSuccess and OnFinally. It reaches the query through QueryMng.Instance.Challenge and sizes its items with LsvView.WIDTH and LsvView.HEIGHT. The sibling controllers each use different spellings of the same hooks and accessors, so one job contract has become half a dozen dialects. I'm moving all of them to one vocabulary. Query jobs use Working, OnSucceeded and Finished. Challenge queries go through ChallengeAccess. Item sizes come from ItemWidth and ItemHeight. This file is one piece of that sweep.

The part that matters here is what the old OnFinally did. It cleared m_isProcessing on every outcome, and that is what lets the wait loop end even when the query fails. That handler has to become Finished, not OnSucceeded, and the comment needs to say so. The job type and QueryMng members must be renamed in the same change, or nothing compiles. A test should check that a failing GetChallengeLiveList still releases the flag and ends the wait.